Opening a magazine event that has already ended breaks. With no day selected, the magazine window still asks for the current day's items and throws instead of just saying the event is over. An ended event should open cleanly, show the "The event is over" message, and log no exceptions, because players will tap ended events from the hub.

EventMagazineWindow.RefreshDay indexes dto.days[currentDay] directly, and its own comment warns that -1 would throw. For an ended event no day is on, so currentDay stays -1. Whatever opens the window probably still calls RefreshDay, so the index fails. I could make every caller check currentDay first, but callers are easy to miss. Putting a guard at the top of RefreshDay keeps the check in one place. When currentDay is below zero it returns before it bumps currentRequestNumber or clears items, so no request goes out and no stale loader is left. I also need to update the doc comment to match.

For the test, I edit events.json so that "Study Month" ends at -60, open the hub, and click btnTakePart on its card. Then I run until a MessageSmallWindow is on top and assert its textMessage reads "The event is over". I subscribe to Application.logMessageReceived before the click and collect every message of type Exception, then assert that list is empty, since a thrown index error might not stop the message from appearing.